Results from device operations, such as the event history reply, can be lost. If something subscribes to the history observable after the device has already answered, it never sees the value and may wait forever. Late subscribers should still receive the final result, so that reading history from the inhaler works reliably.

Today eventHistorySubject is a plain Subject<DeviceEventHistory>, recreated in Initialise() and exposed through LatestEventHistoryObservable. A plain Subject only pushes to observers that are attached at the moment OnNext fires. So if the Bluetooth response comes back and is parsed before a consumer subscribes, that value is dropped. The same race probably affects the latest-event processor and the Android Bluetooth action-complete subject, which are also one-shot request/response streams.

AsyncSubject fits because each Initialise() cycle yields one answer. It caches the last value and replays it to any subscriber, early or late, once OnCompleted is called. That also means the code must really call OnCompleted after OnNext, and errors are replayed too. A ReplaySubject or BehaviorSubject would replay without needing completion, but neither matches this one-shot shape as well. A test should subscribe after the response is processed and still receive the history.